The leave-without-saving prompt on the voucher entry screen can name a stale voucher type or number. If the user changes the type, or the number changes after the screen loads, the question still shows the old text. The prompt should always name the voucher currently being left.

UnsavedChangesText is a computed property. It builds its question from IsEditMode, SelectedVoucherType?.Name and VoucherNumber, but nothing raises a change notification for it. The binding reads it once when the screen is drawn and keeps that string. So if the voucher type is switched or the number is reassigned, the exit confirmation still asks about the old voucher.

I could raise the notification from every setter it depends on: type, number and edit mode. That spreads the coupling across several partial handlers and is easy to miss when a new input is added. The text only matters when the confirmation opens, so I hook the generated OnIsExitConfirmOpenChanged partial and re-raise UnsavedChangesText there. It fires on close too, which is harmless.

A test should change SelectedVoucherType or VoucherNumber after construction, then open the confirm. It should assert a PropertyChanged for UnsavedChangesText and that the text has the new name and number, in both edit and new modes.